When the Omega stream reads a heat's result file and something goes wrong, such as a missing file, an unreadable file, or a failure partway through, the error is silently swallowed. Results just don't appear, and nothing tells the operator why. Reading failures should surface to the caller instead of vanishing, so that problems with timing files can be noticed and diagnosed.

Right now the whole read loop in this method sits inside a try with an empty catch (Exception). The StreamReader is constructed on filePath, and each line goes through LoadResult. The entry is matched by heat Id and LineNumber. Disqualified entries are skipped, FinalTime is set, and SplitTimes are cleared and refilled. Any exception anywhere in that block disappears. That covers a missing file, an IO failure, an exception thrown by LoadResult, or one thrown from the entry updates. The method then returns as if nothing happened, possibly with some entries already updated and others not.

I'll drop the try/catch and keep the loop body exactly as it is, so exceptions propagate. The per-entry behaviour stays the same: null results are skipped, disqualified entries are never touched, and splits are still replaced wholesale. The alternative is catching only IOException or logging inside the catch. That still hides failures from callers, and nothing in this method has a logger to hand, so I'd rather let the caller decide. Callers of this method probably need checking now that it can throw, because they may assume it never does. A test should verify that a nonexistent or unreadable file throws rather than returning quietly. A normal file should still update times and splits as before.